The command is enabled when the selection mixes a read-only system with a writable occurrence, or the other way round. It should be enabled only when the items it will actually act on are writable, so users are not offered an action that cannot succeed.

The CanExecute-style check currently returns true when the user has system write rights, has equipment rights at Limited or better (EquipmentRights <= PermissionLevel.Limited), and either hasAnyNonRelatedDataReadOnlyOccurrenceSelected or hasAnyNonReadOnlySystemsSelected holds. That "either" is the cause of the problem. The new comment's wording says Execute works on the selected systems when there are any, and otherwise on the occurrences; I still need to confirm that in Execute. If that is right, then a read-only set of systems alongside one writable occurrence still enables the command, even though Execute touches only the read-only systems.

I'll make the writability test follow the same branch: if systems.Any(), require hasAnyNonReadOnlySystemsSelected, else require the occurrence flag. Both permission conditions stay as they are. I'm keeping this in CanExecute rather than adding a guard in Execute, because a disabled command gives the user better feedback. Tests should cover these cases: read-only systems with writable occurrences gives disabled; writable systems with read-only occurrences gives enabled; no systems and writable occurrences gives enabled.